Two of the form's binding navigator buttons, AddNewItem and DeleteItem, get their icons through explicit casts to System.Drawing.Image on values that are probably already typed as images. The casts add noise and may trigger redundant-cast warnings. The designer code should assign these icons plainly, with the buttons looking and behaving exactly as they do now.

In the designer-generated InitializeComponent, AddNewItem.Image and DeleteItem.Image are assigned from LocalShopHelper.Tools.Properties.Resources.bindingNavigatorAddNewItem and bindingNavigatorDeleteItem, each wrapped in an explicit cast to System.Drawing.Image. Strongly typed resource properties for images are probably generated as System.Drawing.Bitmap, which derives from Image, so the cast is an implicit upcast written out by hand. It changes nothing at runtime and is likely what a redundant-cast analyzer flags. I'll still confirm the property types in the resources class before relying on this.

I'll drop the casts on just these two assignments and leave the rest of each block as is: DisplayStyle, ImageTransparentColor as Magenta, Name, and Size 23 by 20. One option is to rebuild the resource file so the designer output changes, but that is more churn than the problem warrants. Editing designer code by hand has a known risk: the designer may put the casts back the next time it saves the form. That would be harmless, though. There is little to test. The project should build without those warnings, and both buttons should still show their icons.